When a report holds several loggers whose readings fall at different times, the CSV export lines their values up by reading number. Every row takes the time of the first logger that has that reading, so a second logger's values appear under times it never recorded. The row count is also wrong: it is the longest logger's reading count, not the number of distinct times. Each logger's value should sit under its own time, with a blank where a logger has no reading. The row count should match. Batch export should then write each chunk's real range, and every chunk should reopen as a log file.

Today `LogFile` sets `DataCount` to the largest `Time.Count` among the report's children. `ExportToFile` uses the same maximum as its row count. For each row index it takes the time from the first view that is long enough, then writes every view's value at that same index. This only works when all loggers read at the same instants. In a two-logger report where the second starts 30 s later, row 0 pairs 08:00:00 with the second logger's 08:00:30 value, and the second logger's timing is lost.

I will make the rows the distinct times across all views, sorted. For each view I build a dictionary from time to reading index. Each cell then looks up its own time and is left empty when the lookup fails. I could instead walk the views in parallel, merging by time, but `MinIndex`/`MaxIndex` need random access to a row number. A sorted list of times plus per-view dictionaries gives that directly. `DataCount` must count the same thing, distinct times over all children, so the index range a caller picks matches the rows the export writes. Several edge cases need care:
- If one view has the same time twice, `ToDictionary` would throw, so I group and keep the first index.
- If `Values` is shorter than `Time`, I still guard the lookup with `i < v.Values.Count`.
- With no views, the count is 0, `last` is -1 and no rows are written.
- A `MaxIndex` below 0 still means "to the end", and a `MaxIndex` past the end is still clamped to `count - 1`.

The CSV branch of the `LogFile` constructor compares the extension to ".csv", ignoring case. Batch export names each chunk with "." plus `CurrentExportFormat`. That format name probably ends in "CSV" but is not literally "csv", so a chunk would not be read as CSV. I will accept any extension ending in "csv", ignoring case.

The batch loop in the main window also needs fixing. It sets `IsRange` and `RangeType` but never sets `MinIndex`/`MaxIndex`, so every chunk probably writes the whole file. It advances by `atATime` rather than the chunk it just wrote. It should set `MinIndex = start` and `MaxIndex = end - 1`, then move `start` to `end` and subtract `maxRows`. For the last piece it should keep the range, with `MinIndex = start` and `MaxIndex = -1`, instead of clearing `IsRange`. Clearing it would rewrite everything from row 0.

The test should build and save a report of two two-reading loggers, the second offset by 30 seconds. It should check that `DataCount` is 4. It should then drop the header detail and export index range 1..2 with the default options. The chunk's lines must be exactly "2024-03-01T08:00:30,,20.5" and "2024-03-01T08:01:00,21.5,". Finally it should check that the converted chunk reopens as a `LogFile` with a `DataCount` of 2.